Daily mission items still switch on the quest-specific rarity enum nested inside the base quest's rarity data. Other files are moving quest rarity onto the game's shared card rarity type, so this file needs to follow. Otherwise it will stop compiling, or it will drift from the rest of the game's idea of rarity. The tap particle effects and the rarity label and glow colors should keep behaving exactly as they do now for common, uncommon, rare and epic quests. The only difference is that they should be keyed off the shared card rarity values.

Today `DailyMissionItem` reads `_quest.Rarity._rarity` in three switches. The first picks a tap particle prefab: uncommon, rare and epic each load their own effect from `Particles/DailyMissions/...`, and everything else falls through to the default. The other two set `_rarityLabel.color` and `_glowSprite.color` to white for common and to fixed RGB values for uncommon, rare and epic. All of these switches compare against `BaseQuest.QuestRarityData.QuestRarity` members.

The need comes from the rarity field's type changing, presumably to `eCardRarity` in the other files being edited alongside this one. Once `_rarity` has that type, C# won't accept case labels from a different enum, so each case has to name the `eCardRarity` member instead. I could cast the field back to the old quest enum, but that keeps a duplicate enum alive and relies on the numeric values matching, which I would have to verify. Naming the shared enum directly is cleaner and doesn't depend on ordinals. I'm keeping the bodies of each case unchanged, so the colors and prefab paths stay as they are.

Edge cases: the default branch of the particle switch still covers any rarity that isn't uncommon, rare or epic. The color switches have no default, so any other rarity leaves the previous color in place, as the comment says. If `eCardRarity` has members the old quest enum lacked, quests with those values now also take these fallback paths. That is probably fine, but it should be checked. I also need to confirm that `eCardRarity` has `COMMON`, `UNCOMMON`, `RARE` and `EPIC` spelled exactly this way, and that it is reachable from this file without an extra using directive.

Elsewhere, whatever populates `QuestRarityData._rarity` from data or the server has to produce the card rarity type. Any other code still referencing the nested quest enum needs the same treatment. A test should build quests with each of the four rarities and check that the label and glow colors match the current values. It should also check that the correct tap effect prefab is loaded for uncommon, rare and epic, and that the generic one is loaded for common.